Goods-change responses currently show the failure notice and queue the player update through their own logic, duplicating the shared result-handling helper on the player info model. That helper indexes the first player unconditionally, so it cannot serve responses that carry no player. It should handle an empty player list so callers can share it.

Right now GetPlayerInfoModel.Apply shows the server notice and returns false when result is not 1. Otherwise it builds a GetPlayerInfoModel from change[0] and adds it to MyModelManager. That indexing assumes the list is non-empty. GoodsChangeModel repeats the same notice-or-queue pattern in its Update. The difference is that it guards with player.Count > 0 and builds the model early in its own Apply. I want GoodsChangeModel.Update to call the shared helper, so the helper has to tolerate an empty list. If it doesn't, goods changes that don't touch the player would throw.

The fix is to wrap the model creation in a Count check and still return true. GoodsChangeModel then stores the raw list in its own Apply and hands it to the helper in Update. That defers building the model to Update, which the old inline code also queued there. A null list is still unhandled, and I should probably check whether any caller passes null. Tests should cover a failed result (notice shown, false), success with an empty list (true, nothing queued), and success with one player (one model queued).